Tests that need to prepare the player's profile before entering a level have no way to do it. The level-entry helper creates a fresh profile and leaves the main menu inside one step, so a test cannot set skills or weapons, or mark a dialog as seen, before the level starts. Tests need that opening step to be reachable on its own, returning the player data.

Today `TestLevel.Enter` checks `GameData.GetInstance().IsGameSaveLoaded()`. When no save is loaded, it runs the command sequence that creates profile "Bob", presses Play on the main menu and waits 2. After that it goes straight to the gameplay scene. A test that wants a profile with particular skills, weapons or completed interventions (the first level's dialog, for example) has no hook in that sequence. I'd rather not add parameters to `Enter` for every kind of setup. I'll move the commands into a public static `Profile(TestGame)` that returns `GameData.GetInstance().GetPlayerData()`. A test calls it, changes the player or the `InterventionManager`, then calls `Enter`. Because a save is then loaded, `Enter` skips making a second profile.

`Enter` calls the same helper, so existing callers see no change in behaviour. One edge case: calling `Profile` twice would create a second profile. I'll leave that to the caller. The tests should show that a profile made this way keeps what was set on it into the level. An example is a level whose intro dialog is already marked completed, which should run without pausing.